The SoundManager's startup code reads the saved sound and music preferences through redundant constructs: a ternary that yields true or false, and a comparison against true. This noise also appears in UI and shop code. Simplify these reads without changing behaviour: both settings still default to on, and BGM still plays when music is enabled.

Right now, when SoundManager starts up it loads the clips, then sets isOpenSound and isOpenMusic from PlayerPrefs. Each one compares GetInt with a default of 1 to 1 and wraps the result in "? true : false". It then checks "isOpenMusic==true" before playing BGM at 0.5 volume on loop. The comparison already gives a bool, so the ternary and the equality check do nothing. The plain boolean expression and a bare "if (isOpenMusic)" mean the same thing. Keys, defaults and the Play call stay exactly as they are.

I'm making the same cleanup in the other files. In UIManager, the inverted music toggle becomes "!= 1". That keeps its meaning: the toggle is on only when the stored value isn't 1. The sound toggle, ShopManager's equip flag and ColorManager's stray semicolons get the same cleanup. Separately, the event broadcasts switch from GetHashCode() to an int cast. I still need to check that the listeners register with matching keys.

No test should see a difference. With nothing saved, sound is on and BGM plays. With isOpenMusic stored as 0, music stays off and the music toggle shows on.